Several market and daily-task screens decide between the item layout and the pet layout by comparing a need's type to the bare literals 1 and 2. Those checks should use the named donate-type values, so the meaning is clear and stays in step with the protocol definition.

In UIFangQiWeiTuoScreen, the first entry of m_Param.marketInfo.needList picks the layout. A type of 1 creates a cell for every need as an item, a type of 2 creates a single cell for the first need as a pet, and any other value creates nothing. The same bare 1 and 2 appear in the bounty-square, my-bounty, publish, log and daily-task screens. Only comments in those spots tie the numbers to what they mean. If the protocol ever renumbers the types, each check would silently send entries down the wrong branch.

I will compare against EWtaskMarketDonateType.EWTMDonate_Item and EWTMDonate_Pet, cast to long because type is compared as a long. I'm not adding a local constant, since that would only create a second definition to keep in sync. Behaviour should not change as long as the enum values really are 1 and 2, and that still needs a look. Any other type must still show no entries. A test should feed types 1, 2 and some other value and confirm each screen's layout matches what it does now.